When the PDM Gateway task stops early because the registration check refuses it, the log message only ends up in the task status text. No log file is written and nothing is stored on the task instance. Users then lack the usual log to see why the task failed. This failure path should be logged in the same way as the task's other runs.

Right now, when RegistrationsPDM returns False, the code writes msg021 through myCAD_WriteInLog. It then calls SetStatus with EdmTaskStat_DoneFailed, passing the log string with vbCrLf replaced by "<BR>", and returns False. Nothing here calls CreateLogFile, so the message probably has no file to land in. The log string is also never saved on the task instance, so whatever reads "ePDMGateway-myLog" later finds no entry for this early exit. I expect the normal path sets both up further down. This branch exits before reaching that point.

The fix is to create the log file, named "PDM Gateway", before writing msg021. After that, I store GetLogString into "ePDMGateway-myLog" with SetValEx, ahead of the existing SetStatus call. The status and the return value do not change. I should check that CreateLogFile can safely run this early in the task, and that calling it again later on other paths does no harm. A test should make the registration check fail. It should then confirm the log file exists and holds msg021, that "ePDMGateway-myLog" holds the same text, and that the task still ends DoneFailed.